Clean up redundant explicit casts in the viewer code. Casting `this` to `object` before passing it to `instancehelper_getClass`, and similar upcasts, add noise without changing behaviour. Readers should see the plain call. Nothing observable should change.

Here the code fetches its own class bytes. It calls `java.lang.Object.instancehelper_getClass((object)this)`, then `getResourceAsStream("/" + text + ".class")` on the result, reads the stream fully into a byte array and closes it. The `(object)` cast is an upcast that the compiler applies implicitly anyway. The parameter already accepts any object, so the same overload is chosen and the same runtime class comes back. The cast is only clutter. The same pattern shows up in the print categories' `getCategory`, the status bar and `add` calls, the `AttributeSet` and `Attribute` casts, and the export dialog's event handling. I'm removing those in the same sweep so the style stays consistent.

The one thing to be careful of is reference equality. In the export dialog, `source` is declared `object`, so `source == cancelButton` without the `object` casts still compiles to a reference comparison and cannot pick a user-defined operator. That holds in those files, and it doesn't affect this line. No test changes are needed. Existing behaviour should hold: the resource lookup still resolves against this instance's runtime class.